When a hole detail result comes back, the components pointer stored in HoleDetails points at memory that goes away once the method returns. Callers that read the hole components afterwards get garbage or crash. The component array needs to stay valid after the call returns.

Right now the method copies total_depth, origin and n_components from the Parasolid hole detail into HoleDetails. It then stackallocs an array of hole_component_t sized by n_components, stores that pointer in HoleDetails.components, and fills it in the loop. Stack memory is reclaimed when the method returns, so any caller that walks HoleDetails.components afterwards reads a dangling pointer. The existing comment even states that the pointer is only valid during the call. Because the struct holds a raw pointer, the data has to live somewhere with an explicit lifetime, not on the stack.

I'll allocate the array with Marshal.AllocHGlobal, sized as sizeof(hole_component_t) times n_components, which needs the InteropServices using. Switching to a managed array would need pinning and would change the field's type. The cost is ownership: each caller now has to release the block with FreeHGlobal. I still need to find every consumer of HoleDetails and add that free. The case where n_components is zero needs a look. A test should read the components after the method returns and check that they match the source data.